The FTP connection to the instrument does not follow the configured instrument host. When the configuration sets the DSP host to another address, such as 127.0.0.2, FTP traffic still targets 127.0.0.1. File transfers should go to the same configured host as the DSP connection.

Today the config test loads a configuration whose DSP_HOST reads back as "127.0.0.2" and DSP_PORT as 50000. It still asserts that mgr.FtpUtils.ipAddress is "127.0.0.1". That assertion enshrines the problem: the FTP helper keeps a loopback address and ignores the host from AppConfig. The probable cause is that FtpUtils gets its address from a default and is never updated from the configured host. The code that fills ipAddress during configuration still needs a look. I want the FTP address to come from the same setting as the DSP host, not from a second, separate setting that could drift.

The test should require that ipAddress equals the configured DSP host, "127.0.0.2", alongside the existing host, port and AutoLaserTimeout checks. The stub FTP server in ScannerFixture has to listen on that host too, so start.sh now receives the host (ftp[0]) as an extra argument. ProgramStartModeTests also needs Logger.Instance.Configure(true) before mgr.Configure.